Object instantiation across the Unity scripts is cluttered with redundant casts, such as `(GameObject)Instantiate(...)` and trailing `as GameObject`. The clock line in UI_shop even does both. This is noise, and it hides what the code does. Spawning of coins, clocks, pets, shop items and list buttons should read cleanly and behave exactly as before.

In UI_shop, the pet coin is created with `(GameObject)Instantiate(PetCoin, ...)`. The clock is created with `(GameObject)Instantiate(Clock, ...) as GameObject`, which casts twice. Other scripts follow the same pattern: MainControl, ShopItemGenerator, the Display* lists, MissionDisplay and AdvantureResult. These casts probably come from the old non-generic `Instantiate` that returned `Object`. When the template is typed as `GameObject`, the generic overload already returns `GameObject`, so the casts add nothing. I'm dropping them rather than switching to an explicit `Instantiate<GameObject>`, because inference keeps each call shortest.

The edge case is any field, such as `PetCoin`, `Clock` or `prefab`, that is declared as plain `Object` or as a component type. For those, removing the cast either fails to compile or changes the return type. I still need to check each field's declared type, including in the other files. Behaviour should not change. A test should confirm the build compiles, that a coin still spawns and plays audio when `rand < 30`, and that the clock still parents under `ShopItemButtons[26]` and shows the time.